Saved claims can't be checked today against the diagnosis and procedure rules of their project code. A claim in m_registerdata carries a projcode, and the project code rules (the con_chk_icd10 / con_chk_icd09 rule kinds and the l_icd10_chk / l_icd09_chk code lists of type 'l_projectcode') describe which diagnoses and procedures are allowed. We need a way to run a stored claim through those rules and get back which checks failed, as l_validatedata CODE_IDs, so that failures can be reported with the other validation results.

The business class already has GetDiagnosis and GetProcedures, which read a claim's secondary diagnoses (sdx1) and procedures (proc1) by eclaim_no. It also has ValidateIcd10 and ValidateIcd09, which take a code, a rule type and arrays of codes and return a ValidateResult. Nothing connects them to a stored m_registerdata row, though. My plan is a function that takes that row, builds the two code lists and returns the failing CODE_IDs: "PJ10" for the diagnoses and "PJ09" for the procedures. An empty array means the claim passes.

Order matters for the diagnoses. Some rules look at the principal diagnosis alone, so pdx has to come first, and then come the sdx1 values from m_diagnosis. The SelectRep test shows that m_diagnosis can repeat the pdx (A01 shows up both as pdx and as sdx1 seq 1). So I skip duplicates, which keeps pdx at the front and each code listed once. I collect the procedures as they come. ValidateIcd10 also receives the procedure array, because a diagnosis rule may depend on procedures.

Edge cases. An empty projcode means there are no rules to apply, so I return no errors right away. A blank pdx is not added. If GetDiagnosis or GetProcedures returns Nothing, I treat it as an empty list. I only call ValidateIcd10 when there is at least one diagnosis. ValidateIcd09 runs even with no procedures, because a rule that requires a procedure should still fail then. Tests should cover a claim with no projcode, a pdx repeated in m_diagnosis, and a required procedure that is missing.